The 3D linear entities (lines, rays and segments) cannot yet answer the everyday questions that geometry code asks of them. There is no way to get the distance from a point to one, the length between two parameters, or whether a ray or segment has a start or end point. Nor can callers test two of them for being parallel, colinear or coplanar, or find where two of them cross within their ranges. Code ported from the familiar geometry API expects these queries on the shared linear base, with the usual names. The answers must respect each entity's bounds, so a ray or segment only meets another inside its own range.

The shared linear base holds a point and a direction vector. It already offers closestPointTo, isOn, evalPoint and a clampParam that Ray3d and LineSeg3d override to limit parameters to their ranges. Everything I need to add builds on those. distanceTo is the distance to the closest point, using Tol.defaultTol. The length between two parameters is their absolute difference times the vector's length. It accepts a tol argument but never needs it. LineSeg3d currently exposes a length property that would clash with this method name. So I drop that property there, and any callers of it probably need a look.

Start and end points differ by kind, so I make hasStartPoint and hasEndPoint virtual, returning false in the base. Ray3d overrides only the start, and LineSeg3d overrides both. isParallelTo just defers to the vectors. For isColinearTo I deliberately test the other entity's point against an unbounded Line3d built from my point and vector. Going through my own isOn would reject a point on a segment's or ray's line but outside its range, and colinearity is about the carrying line, not the range.

For isCoplanarWith, the normal is the cross product of the two directions. If the directions are parallel, I cross my direction with the offset between the base points. If that is also zero, the entities are colinear, and any plane holding the line will do, so I take Vector3d.perpVector. In the non-parallel case I reject the pair when the offset's distance along the unit normal exceeds tol.equalPoint. That check is on the offset's projection, not on the offset itself. Parallel distinct lines always count as coplanar.

intersectWith uses n = d1 × d2. I treat the pair as parallel when |n|² ≤ equalVector²·|d1|²·|d2|², which is a bound on the sine of the angle between them and so does not depend on vector lengths. Skew pairs fail on the same equalPoint distance test as above. The parameters come from the standard cross-product formulas. I accept them only when clampParam leaves each one unchanged, so each entity's range is enforced by its own override. This needs the new lengthSqrd on Vector3d. Tests should cover crossing lines, parallel and skew pairs, and segments whose lines meet just outside one range. They should also cover rays meeting behind their start, colinear pairs given a plane, and distanceTo against a segment beyond its end.